Copying JPK settings between years breaks when one of the years has no stored settings. An "Update" with no data stores nothing, so reading that year returns null. Copying then dereferences null. Copying should skip a source year that has no settings. It should create fresh settings for a destination year that has none.

Right now CopyJPKSettings reads the source settings with GetJPKSettingsDTO and checks sourceSettings.UnitType.Value straight away, without any null check. It then reads the destination settings the same way and uses them. GetJPKSettingsDTO can return null for a year that has no settings object. That happens after an "Update" operation on /JPK_KR_PD_Settings that carries no data. So copying from or into such a year probably ends in a null reference.

The fix is to treat a missing source the same as a missing unit type: return early and leave the destination untouched. A missing destination gets a new JPK_KR_PD_Settings. I prefer this over making GetJPKSettingsDTO always return an object, because its null result is meaningful and is checked directly in the test. The existing test should first run the data-less Update for year 2 and assert that GetJPKSettingsDTO(2) is null. It should then copy from 2 to 1 and check that year 1 still has a null UnitType.Value.